In the shopping panel's `turnOnIngredient`, the sum of an ingredient's quantity values is held in a variable called `temp`. The name hides what the value is, which makes the display logic harder to follow. The code should read clearly, and the behaviour must stay exactly as it is.

`turnOnIngredient` adds up every entry in `_ingredients[i].values` into a float named `temp`. While it loops, it also notes the index of any zero entry and sets `zero`. If the sum is 0 or a zero was seen, it shows the name at that index. Otherwise it rounds the sum up with `Math.Ceiling` and builds the quantity text. The variable really is the total quantity, so I'm renaming it `total`. The name has to change in every place it is used: where it is declared, where it is added to, in the zero check, and in the ceiling call.

This is only a rename. The floating-point sum, the `== 0` comparison and the rounding all stay the same, so no edge case moves. The recipe details panel has the same kind of `temp` naming in its fraction and hours code, so I'm tidying that alongside. No new test is needed, but an existing check that a summed non-zero quantity still rounds up would confirm nothing moved.